The plotting control ignores its configured plot background colour. The plot area is always painted silver, whatever background brush is set. Arcs also come out wrong: they are drawn at a fixed 200×200 size and at the wrong position, so they do not match the centre and radius given in logical coordinates. Separately, code that subscribes to the control's MouseDown or MouseUp events gets no notification when drag panning is turned off, and MouseDown fires only when a drag actually starts. The control should honour the background setting, draw arcs where requested, and raise mouse events reliably.

The full rebuild path first calls EraseBackground. If m_PlotBackgroundBrush differs from BackColor, it fills m_PlotRectangle with white rather than the brush. It then unconditionally fills the same rectangle with silver, which overwrites whatever came before. The lighter redraw path also fills m_PlotRectangle with silver. So the brush's colour never reaches the screen. I'll have both places fill with m_PlotBackgroundBrush and drop the extra silver fill. I'm keeping the `Color != BackColor` guard in the rebuild path, because when the two colours match, EraseBackground has already painted that colour.

The arc helper builds its bounding box wrongly. It takes the top from LogicToY(originY) and the left from LogicToX(originX), which is the centre rather than a corner. It then passes a hardcoded 200 for width and height and never uses lUpX or rDownY. The correct box runs from the logical point (originX − radius, originY + radius) to (originX + radius, originY − radius). The top-left uses +radius on Y because the screen Y axis is flipped relative to the logical one. Width and height are then rDownX − lUpX and rDownY − lUpY. One thing to watch: lUpX is an int while the others are floats, so the DrawArc overload that gets chosen has to accept floats. If the X and Y scales differ, the result is an ellipse arc, which is the honest mapping.

For the mouse handlers, OnMouseDown returns early when AllowDrop is false and never calls base.OnMouseDown. When AllowDrop is true, it calls base only inside the branch that starts a drag. OnMouseUp also skips base when AllowDrop is false. Every path should now raise MouseDown. For MouseUp, I'll raise the base event on the AllowDrop-false path and in the new else branch, when no pan is being completed. After a completed pan, the handler already calls base.Refresh(), and I'm leaving MouseUp unraised there so listeners don't treat a drag release as a click. The related handlers in the other control now call base first and unconditionally, and that control's XToLogic gains the m_XLogicMin offset. This class's coordinate helpers probably deserve a check for the same missing offset.

Tests should cover these points:
- After setting a non-default plot background brush, a pixel inside m_PlotRectangle has that colour on both the full rebuild and the light redraw.
- An arc with a known centre and radius lands on the expected screen bounding box.
- A subscriber sees MouseDown on every click with AllowDrop off and on, including clicks outside the plot area.
- A subscriber sees MouseUp when AllowDrop is off and on releases that do not finish a pan.